The shared base class for our compliance info services still throws "Data sync and tenant set-up" from most of its helpers. Column value pickers, step-by-step value building, LDI host source lookup, rule source data sets, segment view columns and rule result data all fail at runtime for every derived service. I want these to work against the tenant's real data: distinct column values for a data set, options filtered by what was picked in earlier steps, host sources visible to the tenant, and view columns created when missing. That is what lets tenant set-up and segmented info run end to end.

Right now the abstract info service base holds repositories, signatures and only a few working helpers such as GetDataSetByName. GetDataSetColumnValueOptions, GetDataSetColumnBuildStepOptions, GetLdiHostSourcesAsync, GetRuleSourceDataSet, the two control id getters, CreateOrUpdateDataSetViewColumns and CreateRuleResultData all throw NotImplementedException. Any derived service that touches one of them fails. Now that DatabaseObject.Search runs a real tenant-filtered query and returns Columns and Rows, the base class has what it needs to fill these in.

For the value options I reuse the existing paths. GetDataSetByName finds the data set, and a null result gives an empty array, not an exception. An unfiltered Search with SearchCriteria.Build() and the search control id returns the rows. I find the column with a case-insensitive match, because callers may not match the stored column casing. I turn each cell into a string with the invariant culture, take the distinct values, and return each as a NameValue with the same name and value. If the column is missing, the result is empty. I could write a dedicated SELECT DISTINCT, but going through Search keeps the tenant filtering in one place. The build step options build on top of this: I join the values picked in earlier steps into one prefix, treating a null array as empty, and keep the options whose value starts with it. With nothing picked, every option passes. The step number itself isn't needed for that.

GetLdiHostSourcesAsync needs a new HostSourceRepository property, injected the same way as the others, plus a using for the LdiModule namespace. It takes host sources whose kind name is in the requested list and whose TenantId is null (shared) or equal to the tenant. Their names then select the DataSources with a matching Code. GetRuleSourceDataSet looks up the data set definition named by rule.Source.Kind and wraps it, or returns null. The control ids become the fixed strings "SearchData" and "VariableQuery". CreateRuleResultData returns one DataModel carrying the rule id and whether it passed.

CreateOrUpdateDataSetViewColumns needs the most care. The conditions come as a Stack, and enumerating a stack yields the newest first, so I reverse it to get them in pushed order. I skip conditions with no column, such as brackets and connectives, and keep only the first condition per column name. The result always starts with an "Id" Number column, because the database object's rows are keyed by person Id. For each other column I look for an existing DataSetColumn on the data set and insert one if it's missing. Its type is Boolean when the condition's value is a bool and Number otherwise; other value types probably deserve a look later. The owner of every view column is the data set's Code. A small ViewColumn helper builds each column and its DatabaseObjectPropertyInfo, with the column name as the expression, so the Id column and the condition columns are built the same way.

Things to check elsewhere: HostSource must expose Kind.Name, TenantId and Name as used here. The repository must be registered for property injection. The Search SQL expects the Code table or view to have Id and TenantId columns.

Tests should pin down the following. An unknown data set and an unknown column both give empty options. Column matching ignores case, and duplicate values collapse to one. Build step options honour the joined prefix, and a null selection returns all options. Host sources include shared ones and exclude those of other tenants. View columns start with Id, appear once per column in first-pushed order, and reuse existing columns instead of inserting duplicates. A missing column is inserted as Boolean for a bool value and as Number otherwise.